The short Gestionar overload on the profiles and users screens takes a panel colour and a background image path. No test checks that the screen it opens actually uses them, so a regression there would go unnoticed. Both screens need tests showing that the container panel takes the given colour and the form paints the given image. Tests need a reusable way to get these two facts from the opened screen.

The test helpers can already open a screen through Abrir, close it with a named button, and fetch a private control with Control<T>. There is nothing yet for background settings. I'll add one shared helper so the CorpPerfiles and CorpUsuarios tests don't each repeat the setup. The form probably loads the image from the path, so a made-up path isn't good enough and the image must really exist on disk. I'll save a tiny 4×4 PNG to the temp folder under a Guid-based name so parallel runs don't collide. I'll delete it in a finally so it is cleaned up even if opening the screen throws.

The helper takes the Gestionar call as an Action<string> that receives the path. It closes the screen with ubtCerrar and reads the values inside the Abrir callback. It takes the BackColor of pnlContenedor and the Imagen property after casting the form to GradientForms.BaseFormGradient, so a screen not built on that base will fail the cast. Out parameters can't be assigned inside a lambda, so I'll copy the values into locals first and set the outs at the end. This also needs a System.Drawing import. Each caller's test should pass a distinctive colour such as Khaki, then check that the panel shows that colour and that Imagen is true.